The card and equipment manual manager no longer builds against the reorganised network protocol types. The packet data types it reads, for unlocking a card or piece of equipment and for loading the card and equipment manuals, now resolve under `ixvetec`, and the request builders it sends are no longer reached through that prefix. Other managers are being moved to the same layout. I want this manager to compile and keep its current behaviour: unlock replies update the manuals, load replies replace them, and the two load requests still go out.

Right now the manager has `using PCustom;` and names the server packet types bare: `S_UnlockCard.data`, `S_LoadCardManual.data`, `S_UnlockEquipe.data` and `S_LoadEquipeManual.data`, each read with `_msg.GetPacketData<...>()`. The two send methods go the other way and call `ixvetec.make_C023b_LoadCardManual.Make()` and `ixvetec.make_C023d_LoadEquipeManual.Make()`. The protocol types have been regrouped. Server packet data belongs under `ixvetec`. The builders are reached without a prefix, the same way `TThirdPlatform` now calls `make_...Make` directly instead of through `CrystalNetClient.`. So both kinds of reference in this file point the wrong way, and the `PCustom` import probably has nothing left to supply here.

I'll write out `ixvetec.` on each packet data type rather than add an import. It's unclear whether `ixvetec` is a namespace or a type, and a plain using directive only works for a namespace. The full name works either way and can't clash with a same-named type from somewhere else. I'll drop the `PCustom` using and make the builder calls bare. I'm not changing the handler bodies. Unlock handlers still return early when `success` is false, and the load handlers still `Clear()` the unlock lists and then `AddRange` the id lists, so I'm keeping the field names `cardIdList` and `equipeIDList`. I should check that the data classes under `ixvetec` still expose `success`, `cardIdList` and `equipeIDList` under the same names.

Other files need the same kind of edit. Guild war types move to `core.`, `HallowMgr` moves to `ixvetec.` and `core.` and uses `CampType.None`, and the platform code uses bare builders. I'll need to search for any other code that still relies on `PCustom`. A test should feed frames named by their `ixvetec.S_...data` type name, as the network tests do for broadcasts. It should check three things: a failed unlock leaves the lists alone, a manual load replaces the whole list, and each send method emits its matching request.